The waveform curve acquisition's saved channel configuration does not record which axes are connected or the station number each axis has on the drive (P7-10). Curve setup and saving need both, and should still work when an axis's P group is missing.

Right now SaveConfigHolder.InitChannelConfig takes the list of slave addresses and the per-axis P group values, but it records nothing from them. So other code cannot later ask which axes were used, or what station number each drive reports. I'll keep two public collections in readonly fields, Axes and StationNo. On each call I clear them and refill them, so a reconnect with a different axis set leaves no stale entries behind.

For the station, I look up the P group entry with SerialNumber "P7-10" and cast its Value to short. The P group for an axis may be absent, or may lack that entry. In that case I fall back to axis + 1 and do not throw. This probably matches how the station is numbered by default, but that needs a look. A test should cover three cases: a present P7-10 value, a missing axis key that falls back to axis + 1, and a repeat call that replaces the earlier contents.